Two gameplay bugs need fixing. Climbing a ladder straight up shows no climb animation, because the animation only reacts to sideways movement. And after quitting to GameStart from the pause menu, the first Escape does not pause the game again.

In the ladder branch of CharController, the "Climb" animator bool is set only when the absolute value of rb.velocity.x is above Mathf.Epsilon. A player moving straight up at (0, 5) never gets the animation, while one drifting sideways on a ladder does. I'll test rb.velocity.y instead, since it carries vert * ClimbSpeed. One edge case: sideways drift with no vertical input will no longer trigger Climb. The else path that clears the bool still needs a look. The ladder test should expect "Climb" on the frame where v=(0, 5) and g=0.

In PauseMenu, quitGame resets Time.timeScale but leaves the static GameIsPaused set to true. Because it is static, it survives the load of GameStart, so the next Escape takes the Resume path instead of pausing. I could reset the flag when PauseMenu starts up. Clearing it in quitGame next to the timeScale reset keeps the static lifetime the doc comment describes, so I'll do that and update the comment. The quit test should then press Escape after GameStart and expect the Resume button to be shown and Time.timeScale to be 0.